Callers building the hosted-checkout form have to pass the form into the helper's address methods as a plain argument. They should be able to add shipping and billing addresses straight on the form, alongside its other field calls, so the payment-request code reads more naturally.

Right now EXactHostedCheckoutHelper is a non-static class. Its AddShippingAddressAsync and AddBillingAddressAsync are static methods that take a RemotePostForm and an Address. They return early when the address is null, and otherwise probably write the address fields onto the form. The new RemotePostForm exposes Add, SaveDebug and PostAsync, and I want the address calls to read like form methods too. The way to get that is to make the two helpers extension methods on RemotePostForm. C# only permits extension methods in a non-nested static class, so the helper class has to become static as well. Wrapping the helpers in instance methods on RemotePostForm itself would pull address and country lookups into a plain form type, so I'd rather not.

Making the class static has consequences. Anything that creates an EXactHostedCheckoutHelper instance, or registers it with dependency injection, stops compiling, so I need to search for those uses. Every member left in the class must already be static; the ones I can see are, but the rest of the file still needs a look. Existing static-style calls keep working, so call sites can switch to post.AddBillingAddressAsync(address) as they are touched. A test should check that the null-address case still adds nothing and that both extension calls produce the same fields as before.